When a SeedIcon that shows a plain item (icon type Non) is updated to a different item, the icon keeps the old item's image. Only rank, icon type, attribute or tribe changes trigger a redraw. Switching to a new item ID should refresh the picture.

The update method sets isRankChanged when the rank or icon type differs, and probably when attribute or tribe differ too. Only when that flag is set does it rebuild the images from m_seedMaster. A count-only update deliberately leaves the textures alone. For an item icon (IconType.Non), the item ID passed in as ItemId is never compared against anything. So reusing the column for a different item with the same rank and type skips the rebuild and leaves a stale image.

I'll store the last item ID in a new field, initialised to -1 like soulAddNum, so the first assignment always counts as a change. I'll set isRankChanged when the type is Non and the ID differs, and update the comment. I limit the check to Non so seed icons aren't rebuilt needlessly. Tests should cover three cases: a new item ID with the same rank redraws, the same ID with only a count change does not, and a seed icon ignores ItemId.